Two menu tests prove less than they should. The menu key-label test checks the label's material and button colours but never checks the label's text colour, so nothing confirms it starts grey and takes the theme's main colour when the theme switch is turned on. The Halloween moon-art test only checks a tower spawned by hand. It never checks the towers the game itself builds when a Halloween level loads. I want both tests to cover these real paths so a regression in theming or in level-built towers fails the suite.

The key-label test ends by checking the selection box and button colours, the font material name, and that no clone exists. The label's own colour is never checked. I will assert that it is Grey with the theme off. Then I set Plugin.Instance.Theme.Value to true, advance one frame, and check that the label colour is near ThemePalette.MainColor. I use the Near comparison rather than exact equality because the colour probably arrives through a float-based palette and exact equality would be brittle. One frame should be enough, since the plug-in picks up switch changes on the next frame.

The Halloween test calls GameWorld.SpawnHalloweenTower at the origin for its "approved" tower. That only proves the texture swap works on a tower the helper builds. It says nothing about the towers the game puts inside each ExtractionPoint when a level loads. I will set GameManager's gameEvent to Halloween, call RunManager.ChangeLevel with the Recording change type, and run five frames. Then I collect the ExtractionHalloweenTower under each ExtractionPoint, expect exactly three, and require every one to show VBR/halloween_moon_approves.png. The count of three is tied to the level this load produces, so if level content changes, this assertion is the one to revisit.

Level-built towers are all approved, so I still spawn one disapproved tower by hand to cover the other texture. I also move the sky lookup after the level change, because the load probably replaces the sky material and an earlier reference could go stale. With no approved variable left, the off-state check reads approvedMoonTexture from the disapproved tower after MoonSetup. That field should return to halloween_moon_approved on any tower, so the restore is still covered.